The MaxDiff choice-file export gets its item columns backwards. An export with no anchor writes a column for every item, so the last item is never dropped as the reference level and the model is not identified. A direct-binary export drops the last item's column, so that item's anchor answer lands on an all-zero row and looks the same as the anchor. I want an unanchored export to leave out the last item as its reference, and every anchored export to give each item its own column, the last one included.

Right now the constructor sets CodedParameterCount to itemcount - 1 only when AnchorMethod is DirectBinary, and to itemcount for every other method, None included. The task-coding paths follow the same rule. Each one calls Code with the anchor flag set to AnchorMethod != DirectBinary. Code returns an ItemCount-long one-hot vector when the flag is true, and an ItemCount - 1 long vector when it is false. In the false case an item past the end stays all zeros. So an unanchored export codes all items, and a direct-binary export codes all but the last.

That is the opposite of what the design needs. With no anchor there is nothing to pin the utility scale, so one item has to act as the zero reference, and the last one is the natural pick. With an anchor, the anchor is the all-zero alternative and every item needs a column. The direct-binary block shows how this goes wrong. It asks for an ItemAnchorResponses entry for every item, the last one too, and it builds its rows with Code(ItemCount, i, true, 1). It then copies only the first CodedParameterCount entries. When i is the last item, the one set entry falls off the end, and that item's row becomes identical to the anchor's. Its binary answer is thrown away without any warning.

The fix is to base the split on AnchorMethod.None rather than on DirectBinary. CodedParameterCount becomes itemcount - 1 only when there is no anchor. Every Code call in the best, worst and best-worst paths passes AnchorMethod != None as the anchor flag. I could instead special-case the last item inside the direct-binary block. That would leave the unanchored export unidentified, though, and the constructor and the coding calls would still both test DirectBinary rather than None. Testing against None fixes both faults with one rule and matches what the anchor flag on Code actually means.

The .att writer has the same rule built in. Its loop writes ItemCount - 1 labels under DirectBinary and ItemCount otherwise, so it has to switch to None as well. Otherwise the label count stops matching the column count. The comments near the constructor, the label loop, the direct-binary coding and the Code summary all describe the old reference-item behaviour, and I'll reword them to talk about the unanchored case. Both keeps coding ItemCount columns, as it does today. Any other anchored method that was neither None nor DirectBinary also keeps ItemCount columns. The direct-binary check on the length of ItemAnchorResponses stays as it is, because it already expects one answer per item. Callers that pass item labels should still be checked: an unanchored export now needs one label fewer, and a direct-binary export needs one more.

For edge cases, a task that contains the last item under None now codes it as all zeros, which is what a reference level is. Under DirectBinary, the last item's GreaterThan or LessThan answer now sets its own column. The anchor row stays all zeros throughout.

The existing unanchored export test has to change. With four items, the header should report three attributes and each row should be three wide, with item 3 coded as zeros. I'll also add a direct-binary test with three items where the last item is answered GreaterThan. It should pin the final rows so that the chosen row is 0 0 1 and the anchor row is 0 0 0, which proves the last item's answer now survives in the file.